Every host-driven test in RenbeRio.Tests repeats the same four-step startup: build HostSettings, fill defaults, construct a HostLoop, then start it. Tests should get a started host in one step. That cuts the boilerplate and stops any copy from silently skipping a step.

Right now each test's Run or ToHall method calls HostRuns.Settings with the URL prefix, port, persistent path and credentials. It then calls FillDefaults and wraps the result in a new HostLoop with its output writer. Only after that does it call Start. This file's Run builds and fills the settings before hooking the AppDomain unhandled-exception handler, and constructs and starts the HostLoop just after. The other test files do the same, some with fixed "player1"/"secret", some with null credentials or the hall's port. Since the sequence never varies, I'd put it once in HostRuns as a Start helper. It takes the same arguments plus a TextWriter and returns the started HostLoop.

I'd keep HostRuns.Settings rather than fold it into the new helper, because other callers may still want the bare settings. That needs a look. Every call site then collapses to one line. Ordering shouldn't shift much here: I'd still create the StartResult and subscribe onUnhandled before the helper runs, so exceptions raised during startup are still recorded. The existing tests passing unchanged should be enough to confirm nothing shifted.